The three Module1 helpers that work on the native ConvertChar table are called gjd, gje and gjf. The names say nothing about what they do. The first maps a key code to a one-character symbol. The second gives that symbol's pulse length. The third fills a buffer with a timing pattern for the symbol. Anyone reading the wrappers, the comments or the tests has to look up each helper to follow the code. I want the three to have descriptive names, and every reference and comment to match, with no change in behaviour.

Today gjd takes a ConvertChar pointer and an int key and walks a long chain of branches. It returns a one-character string, or "" for an unsupported key. gje takes a pointer, a symbol string, a shortZero bool marshalled as U1, and pause1 and pause2. It returns a fixed odd duration for known characters, passes the pause values through for space and underscore, and returns 0 for anything else. gjf returns an int pointer to a buffer of timing slots. None of this logic needs to change. The problem is only the opaque names, which leak into the doc comments, the ConvertChar wrapper methods and the test descriptions.

I'll rename them to GetSymbol, GetLengthSymbol and GetLengthTIGs. That pairs symbol lookup with symbol length and keeps the third in the same family. Leaving the short names in place and adding aliases would be the other option, but it keeps two names per method, and these are internal, so a straight rename is cheaper. The parameter lists stay exactly as they are, including the MarshalAs(U1) attribute on shortZero. Keeping the attribute matters because the summary itself warns about callers that cross a native boundary. Anything that binds to these methods by name would break quietly, so I still need to search the project for reflection or string-based references to the old names.

Beyond the signatures, several comments refer to the methods by name. There is the note that GetLengthSymbol relies on single-character results, the note that strings GetSymbol never produces return 0, and the reminder to add new characters to both methods. The ConvertChar struct summary and its three fixed-pointer wrappers have to call the new names. So does the xunit comment describing Symbols for codes 0 to 1199. Other files probably hold further callers that need the same treatment.

Since behaviour must not move, the existing tests are the check. Symbols still enumerates what GetSymbol yields, and the tests should still pass unchanged against the renamed methods. That includes every produced symbol having a nonzero length, and the pause pass-through staying intact.